The child-collection methods on the NFC card model (BalanceCheckNfcCardFKs, ExpectedFundingNfcCardFKs, the NfcPayment and NfcPaymentQr paying/receiving variants, VisitorNfcCardFKs and the rest) take a free-form sqlFilter string. They splice it into their query with no check on its content, so any text a caller passes runs as part of the SQL. Each of these methods should refuse a filter that is not a plain filter condition, with a clear "Invalid filter" error, before any query is built. Empty filters and "order by" clauses must keep working. The same rule should apply to every similar FK method in the models.

Each of these navigation methods on the card model follows one generated shape. It takes an optional sqlFilter that defaults to an empty string. If the trimmed text is not empty and does not start with "order by " in lower case, the method prefixes it with "AND ". The result then goes into the SELECT that loads the child rows. Nothing looks at what the text actually contains, so whatever arrives in sqlFilter reaches the database as written. That is the need. The string's content is examined only to test whether it is empty or starts with "order by ".

I want a single rule that every FK collection method applies the same way. The project probably already has a helper on CRUD, IsFilterCondition, that judges whether a string is an acceptable filter condition, and the other model classes need the same guard. So I'll put one line at the very top of each method. If the filter fails that test, the method throws an Exception with the message "Invalid filter". Doing it first means no SQL is built and no context is opened for a bad filter. It also leaves the existing "AND " and "order by" handling untouched below it.

I considered rewriting these methods to take parameters instead of raw text. That would change their signatures and every caller, across dozens of generated classes whose filter idioms differ: some prepend "AND ", some check for a leading "and", some skip "order by", and VesselVesselTypeFKs and BillAccountBillServiceFKs concatenate inline. A uniform guard in front of all of them is small, reviewable and needs no change at the call sites. Throwing also beats quietly dropping the filter, because silently returning unfiltered rows would hide caller mistakes.

The edge cases depend on what IsFilterCondition accepts, and that still needs a look. The default empty string must pass, or every unfiltered call breaks. Text starting with "order by" must pass, since these methods deliberately support it. So must filters that already start with "and", which several of the other classes expect. Null is another case. The existing sqlFilter.Trim() call would already fail on null, though WsBraberexPmtRequestWsBraberexApiFKs explicitly tests for null. I need to confirm that the helper handles null without throwing something less clear than "Invalid filter".

Beyond this file, the same one-line guard goes into every comparable method: PollQuestionPollFKs, AppraisalAppraisalPeriodFKs, WhtRateWhtTypeFKs, DeathsCauseOfDeathFKs, and so on. These include one inside an #if REPEAT block, so the line is in place if that block is ever compiled. I also need to search for any caller that currently builds filters containing things the helper might reject. Such a caller would start throwing, so it has to be adjusted or the helper's rules confirmed before this lands.

Tests should pin down four things. An empty filter still returns the full child collection. An ordinary condition such as a column comparison still filters as before. An "order by" clause is still accepted. A filter the helper rejects throws an Exception whose message is exactly "Invalid filter", and it throws before any database access, which a test can check by calling it on an entity with no reachable database. A few representative methods from different classes are worth covering, because their downstream prefix logic differs.